The filter screen titles and messages live in a catch-all BelviLix namespace. Beside them sits a stray Font Awesome class that holds a single arrow glyph. Move these strings into a dedicated resources namespace that can grow across files, and keep the arrow glyph with the other font constants so there is one home for it.

Right now this file declares the filter model in namespace BelviLix. In the same namespace it also declares a static AppResources class holding constants such as DateFilterTitle, SearchFilterTitle, AmountFilterTitle and AmountFilterError. It also holds a small MauiFontAwesomeFonts class whose only member is ARROW_LEFT ("\uf060"). The result is two parallel homes for font glyphs, with the resource strings mixed into the general namespace. I'll close the BelviLix namespace after the filter model and open BelviLix.Domain.Resources for AppResources. I'll make AppResources partial so other files can probably add their own resource sections to the same class instead of growing this one.

I'll drop MauiFontAwesomeFonts entirely. ARROW_LEFT moves into the existing font constants class that already has FONTAWESOME_SOLID and SMALL_SIZE. ApplyingFilterViewModel then needs a using for BelviLix.Domain.Resources. Every other reference to AppResources or MauiFontAwesomeFonts.ARROW_LEFT across the project, including XAML, still needs a look so that nothing breaks. A build is the main check. A simple test can pin that AppResources.AmountFilterError and the ARROW_LEFT glyph keep their values.